The footer layout code in the label template names its x-coordinate variables misleadingly. `importDate` and `exportDate` hold the x start of the price-change date label and of the date value, but they read like dates, and a comment has to explain that. `codeLabelW` is called a width when it is really the offset from `footerX` to the date label. Rename these so the code says what it means. The rendered layout must not change: every element keeps its position and width.

Today the footer puts the "Ürün Kodu:" label at `footerX` and the product code value at `footerX + 11.2`. The "|" separator sits at `footerX + 19.6`. The date label then starts at `importDate`, which is `footerX + codeLabelW`, with `codeLabelW` set to 20.4. The date value starts at `exportDate`, which is `importDate + dateW` (18.2), capped at 66.0. The label's width is `exportDate - importDate` and the value's width is `rightEdge - exportDate`. The arithmetic is correct, but the names are wrong. "import"/"export" suggests dates or some data flow, and an apology comment is there only to say they are x coordinates. `codeLabelW` is not the code label's width (that is 11.2). It is the total offset to the date label.

I'll rename them to `dateLabelOffset`, `dateLabelX` and `dateValueX`. Once the names carry the meaning, the apologetic comment goes away. I'll keep `dateW` and the comments about the 66 cap and the two footerX cases, because they still describe real behaviour. I'm not pulling the offset into a shared constant or reworking the footer around the 11.2/19.6 literals. That would widen a pure rename into a layout refactor. All the variables are locals, so nothing outside this method needs updating.

The values must stay identical, including the `Math.Min` cap. For footerX 2.4 that gives a label at 22.8–41 and a value at 41–78.4. For footerX 23.6 it gives 44–62.2 and 62.2–78.4. A test that builds the template for both footerX values and checks the x and width of the "Fiyat Değişiklik Tarihi:" label and the `PriceChangeDate` element against those numbers would pin this down.